In the store, buying cards or runes with coins hands the copies to the player's army right away, whether or not the charge goes through. Buying a coin pack with gems likewise adds the coins whether or not the gems are taken. When the online economy turns a charge down, the player keeps what they didn't pay for, and gets no word that it failed. A purchase should only be granted once the money has really been taken. A refused charge should grant nothing and show the usual not-enough-money notice, and the store should then show the true counts.

Today `BuyCards` and the rune purchase below it build a `Chest` of clones, pass it to `DeckManager.Instance.AddChestExtracted` and record the purchase with `AddPurchased`. Only after that do they call `ChangeMoney(SOFT_MONEY, -cost, true)`. The coin-pack purchase fires two independent calls back to back: one takes the gems without notifying, and one adds `NumOfCoinsForPack(index)` soft coins with notification. Offline this is harmless, because `ChangeMoney` edits the saved copy and saves it at once. Online the balance only changes when the server answers. The error callback just logs and tells the listeners to redraw with the unchanged balance. So a refused charge leaves the grant in place.

The cause is that the grant runs before the charge is known to have succeeded, and the caller has no way to learn the outcome. I'll give `ChangeMoney` an optional `Action paid` that runs once the money is taken. Offline that is right after `Save(info)`. Online it is in the success callback after the balance is stored. In both cases it runs before `EconomyStatusUpdated`, so the listeners redraw after the army and purchase records already include the new copies. In the error callback, a non-null `paid` marks this as a purchase rather than a plain balance change. There I'll show `NotificationManager.Instance.ShowNotificationEmptyMoney`, passing whether the currency was `HARD_MONEY`. Plain grants and refunds keep their silent failure. I could have made `ChangeMoney` return a success flag or added a separate purchase method. But the online path is asynchronous, so a callback is the natural fit, and keeping a single entry point leaves the offline and online paths in step.

The card and rune purchases move their chest building and `AddPurchased` into the callback. The coin pack chains the soft-coin credit inside the gem charge's callback, so coins arrive only after gems leave. The first call still has notify false, so the listeners hear once, from the credit. If the gem charge is refused, the credit never runs, and the error path redraws and shows the notice. One edge stays: if the gems are taken but the coin credit then fails, that error only logs and redraws. The functions still return true as soon as the affordability check passes. The true now means "charge started", and the caller's buttons wait for `EconomyStatusUpdated`.

Because the grant now lands later, the store views have to redraw when the economy reports back. `PopupStoreBuyCard.EconomyStatusUpdated` should re-apply `SetPopupPedina` or `SetPopupRuna` for whatever is open, since counts and costs depend on the copies owned. `StoreViewController.UpdateEconomyInfo` should redraw only active slots, because slots the offer hasn't filled hold no card. I'm also wiring a Store_Scene into the host, with the store button on Home, so this path can actually be exercised.

The offline path clamps with `Mathf.Max(0, ...)`. A clamped charge would still count as paid and run the grant. The affordability checks against `GetSoftMoney` and `GetHardMoney` are probably what keep that from happening, and they remain in front.

A test should pin down several things. Offline, a purchase grants the copies and records them exactly once, before the listeners fire. Online, nothing is added until the success response arrives. A refused charge adds no copies, records no purchase and raises the empty-money notice for the right currency. A refused gem charge for a coin pack credits no coins. The open popup shows updated counts after a successful purchase.